Events marked for follow-up never appear under "Events for Follow-up" in the event list. They land under "My Events", because a follow-up counts as one of my events. Also, once I announce my own station on an event I had followed up, it should become a full "my event" and list under "My Events". Today it stays a follow-up.

The grouping code asks `MyEventsCache.Instance.IsMyEvent(evt)` first and only reaches `IsFollowUpEvent` in the else branch. Every cached entry answers yes to IsMyEvent, follow-ups included, so the follow-up branch can never be taken. Reordering fixes this: ask IsFollowUpEvent first and fall back to IsMyEvent. A plain event still goes to "Events". I'll leave a comment saying why the order matters, so nobody flips it back.

The second problem is in the station fetch. It only calls RegisterMyEvent when `!IsMyEvent(evt)`, and that is never true for a follow-up. So a follow-up with an own position is never promoted. I'll widen the guard to also let follow-ups through. RegisterMyEvent itself has to change too: right now it returns early whenever the entry exists. It should clear the follow-up flag on an existing follow-up entry (ResetFollowUpEvent) and still return early for a real my-event. Save and the notification then run as before. Regrouping the row probably reselects it and refetches its stations; the test should tolerate that rather than assume one fetch.

Tests should cover three things. The list menu's follow-up item moves a row to "Events for Follow-up", and undo moves it back to "Events". A follow-up with my own announced station ends up as a my-event that is no longer a follow-up. After regrouping, that row sits under "My Events".